Calls from the CUI helpers into the UI widget classes use member names that are unclear single characters or short meaningless tokens, such as `ࡵ`, `gde`, `ࡈ`, `gdu`, `ࡍ` and `gbp`, on labels, sprites, checkboxes, buttons, panels, textures, sliders and draggable panels. They are now being renamed to descriptive names in the widget classes, so every call site has to follow or the project stops building. This code also cannot be read or reviewed while these names remain. Every set and get helper must behave exactly as it does today.

The CUI helpers are thin wrappers. Most resolve a named widget through `SetUI`, `SetUIButton` or `SetUIDraggablePanel`, cast the cached `fan` (or use `fao` or `faq`), and read or write a single member. The trouble is that those members appear only under unclear names. Label text is `ࡵ`, the label font is `gde`, and a sprite's atlas is `gdu` on one line while its name is `ࡈ` on the next. Button enablement is `ࡍ` and the widget texture is `gbp`. You cannot tell from the call site what any of these touches. The widget classes are getting descriptive member names, and the other UI scripts such as `UISpriteAnimation` are moving to `spriteName` and `atlas.spriteList`. Once those renames land, every access here breaks, so this file has to move in the same step.

The fix is a straight rename at each access and nothing more. The names I use are the ones these widgets conventionally carry. UILabel gets `text`, `font`, `lineWidth` and `lineHeight`. UIWidget gets `color`. UICheckbox gets `isChecked`. UISprite gets `atlas`, `spriteName`, `type`, `fillDirection`, `invert`, `fillAmount` and `mainTexture`. UIPanel gets `alpha` and UISlider gets `sliderValue`. UIButton gets `isPressed`, `isEnabled` and `disabledColor`, and UIDraggablePanel gets `lastPosition`. I match each old token to its new name from what the surrounding helper plainly does. `EditUISpriteFillAmount` writes `gdz`, so `gdz` is `fillAmount`. `SetUIButtonEnable` passes `bax` to `SetColor` in its disabled branch, so `bax` is `disabledColor`. It is tempting to also rename the helpers or tidy their bodies, but I leave that alone so the change stays mechanical and easy to check.

One mapping needs care. `GetUILabelWidth` and `GetUILabelHeight` return `ࢊ` and `ࡄ`, which become `lineWidth` and `lineHeight`. Those are the label's configured line metrics, not its rendered size. The method names suggest otherwise, but I keep the behaviour as it is and only rename. `gbp` also appears on two different types. On UISprite it is read for `.width` and `.height`, and on UITexture it is assigned a `Texture2D`. Both become `mainTexture`, which fits if it is the shared texture property from UIWidget. I should confirm that in the widget base class. If `mainTexture` is null, the width and height getters throw exactly as they do now, and I am not changing that here.

Some unclear names stay in the lines I touch. `originalInfo.ࡉ = color` in the checkbox helper and the `process.ggt`, `ggu`, `ggq` and `ࢄ` fields on `CMessageProcess` belong to other types. Those names are not part of this widget rename, so they stay for a separate pass. `UpdateColor(false, true)` and `MakePixelPerfect()` already have readable names. Other scripts that reach the same widget members, besides `UISpriteAnimation`, probably need the same treatment. The compiler will list whatever I miss once the widget classes are renamed.

I also have to make sure the mapping is one-to-one across the project. `ࡍ` must mean `isEnabled` everywhere UIButton is used, including the loop over child components in `SetUIButtonEnable`. In that loop both the top-level button and each child get the new name. If any token mapped to two different names in different files, the build would still fail or, worse, bind to the wrong member.

Success here is mostly a clean build plus unchanged behaviour. A test should round-trip values through the helpers. Setting label text and reading it back with both `GetUILabelText` and `GetLabelText` should give the same value, and the same goes for a checkbox state, a slider value, a sprite name and a panel alpha. It should check that `SetUIButtonEnable(false)` disables the button and its children and applies the button's disabled colour. It should also check that loading a texture by path ends up as the UITexture's texture.